When a second model is imported on the upload screen straight after a first, its size step can go wrong. Pressing "go edit" without changing anything may not make it an asset of its own. The record can keep the previous upload's size, tags or layer, so the new model is treated as unchanged, or it takes on the old dimensions. Every model imported there should become a separate asset with its own measured size, whether or not anything was edited in the size step. Otherwise uploads are lost or recorded with wrong dimensions.

After a file is picked, the upload view in UploadModelView returns early if the name is empty and otherwise goes on to load or upload the file. It never resets UploadModelManager, so personalAssetDetail still holds the record from the previous upload, including its size, tags and layer. The size step compares against those values. If nothing is touched, the new model probably looks identical to the stored record, so "go edit" either skips AddAsset or carries the old size across. The test helper UploadButton has hidden this until now. It calls UploadModelManager.Instance.CleanObj() itself, which does the reset the real screen should do.

I'll move the reset into the screen, right after the empty-filename check: call CleanObj() and then put back the Category the user chose on this screen (oldID), because that is the one value that should carry over. An alternative is to have the size step compare against something other than the stored record. But the stale record is the real fault, and resetting at import time keeps every later step working on a fresh record. I'll also take CleanObj() out of UploadButton. Otherwise the test passes only because the helper covers the bug.

Some edge cases need care. Cancelling the file browser (empty fn) must not wipe an upload that is in progress, which is why the reset goes after that return. The category must survive the reset. FBX and unitypackage files, which upload straight away, also pass through this point, so they get a clean record as well. I still need to check what else CleanObj clears, in case any other state is expected to last across imports.

The new test imports two desk OBJs in a row, one 0.4 wide and one 1.2 wide. For each, it opens the size panel from ModelEditView and presses goEditBtn without editing anything. It then checks four things: AddAsset is called exactly once more, asset.Id is set and differs from the previous one, the recorded Size x equals the width times 100, and no player-loop exceptions occur. It tears down the edit screens between iterations and in a finally block, and restores the middle layer's visibility at the end.